The emoticon converter in View.Converter looks up its "face_" images through the application-specific App class. That ties it to one host program, so it cannot be shared with or moved into the other program as is. It should find the face images the same way in any host.

For each emoticon tag, the converter builds a key of "face_" plus the tag text. It checks App.Current.Resources.Contains on that key. On a hit, it makes a 20-high Image with a 2-pixel margin and the tag text as Uid, and takes its Source from the resource cast to BitmapImage. App.Current is only the static Current inherited from Application, so the converter needs nothing from App itself. The name is a nominal dependency on whichever class the host calls App. That matters now that code from one program is being joined into the other.

I'll use Application.Current at both places and leave the lookup and Image setup unchanged. Behaviour stays the same. Thickness is already used here, so System.Windows is probably already imported, but I still need to check that Application resolves without ambiguity. If Application.Current is null, for example in a bare unit-test host, this fails just as it did before.

A test should check two things. A registered face_ key must give an inline image whose Uid is the tag text. A key that is not registered must not produce an image from this lookup.